The camp's equipment panels are tested one at a time, and the camp's master panel, ChapterHome, is never built. That leaves untested the path players actually take: the camp opening a panel and the player selecting rows. The tests should reach each panel the way a player does, and the camp's skill board should be tested that way too.

EquipmentTests currently builds each equipment panel on its own. It gets a fresh save slot through LoadFreshSlot, which boots AppServices fresh, loads slot 0 and waits for IsSlotDataLoaded. The header comment says outright that ChapterHome is not built. I want the panels to come from their prefabs and be created by the camp, meaning the ChapterHome of the test-built home scene. The skill board test uses the same entry: it calls EquipmentTests.Camp() and then Panel<T>(home, ChapterHome.SubPanel...), so those helpers need to be reachable from that test. I'm rewriting the comment so it states the new setup.

LoadFreshSlot probably has no callers left once the camp does the booting and loading. I should check that before deleting it. Whoever still needs a reload after a restart can call LoadSlotData and Until directly, the way the skill board test does. The skill board test itself should pin down a few things: the InProgress and Locked states and the detail-pane text, that confirming while conditions are unmet is refused, that the skill unlocks once affection reaches 2, that the unlock survives a restart, and that there are zero engine errors.